The VAT document model no longer builds against the updated builder and section-group APIs. The after-mapping hook that ensures the taxpayer's MpKodu value, and the creation of the Deklaracja section group, need to compile again with exactly the behaviour they have today.

Today the builder registers a post-mapping hook with AfterSchemaMap and a lambda that passes s.Podmiot1.OsobaFizyczna to JpkInfo.EnsureMpKodu. The compiler has to infer the type of s. With the reworked AfterSchemaMap, probably generic or overloaded elsewhere, that inference seems to fail or become ambiguous. I state the schema type JPK explicitly so the lambda binds to the root schema object. That keeps the hook running after the field groups are mapped, as the comment says. The Deklaracja group is the only one built with a single argument. Its siblings SkrotEwidencji and SkrotWartosci already pass null as the second argument.

I pass null for Deklaracja too rather than add a one-argument overload back. That matches its siblings and keeps the JpkSectionGroup constructor with one shape. I still need to check that null means the same as the old one-argument form. If the old form used a default value other than null, Deklaracja would change without any sign of it.

The groups are still added before the AddSectionToGroup calls, so their order is unchanged. Other callers of AfterSchemaMap or of the one-argument JpkSectionGroup constructor probably need the same fix. A test should check two things after Build(): that the MpKodu rule is applied to OsobaFizyczna, and that the Deklaracja group behaves the same as before and is set up like the other two groups.